The Read/Verify form has fallen out of step with the rest of the application. Clicking its Start button does not begin a verification run. The form also still reads configuration under the old names for the PLC/label-printer toggle, the fixed pass count and the reader and device ports, which no longer match the settings the rest of the application uses. The form should start a run from the button again and take its device choice and pass count from the current settings.

`VerifyButtonClick` has the right shape for a click handler, but nothing binds it to `StartButton` through a `Handles` clause. Unless something wires it up at runtime, pressing Start never enters the branch that connects the readers and sets up the run. I'll add `Handles StartButton.Click` rather than wiring it in the designer or constructor, because the handler's own comment already treats the button caption as the run state. I still need to check that no `AddHandler` for this method exists elsewhere. If one does, the handler would fire twice and toggle straight back from start to stop.

The run setup branches on `My.Settings.UseRsiDevice` in two places. When it is false, it falls back to `My.Settings.PassCount`. Both names belong to the old settings layout. The device toggle becomes `UsePLC`, and the fallback pass count comes from `DefaultTagAdvanceTime`. Because that value is assigned to `_passCount`, I need to confirm its type converts cleanly and that its meaning actually fits a pass count. In the same pass, the port lookups for the ThingMagic, Feig and RSI connections move to the renamed port settings, and the RSI device is created from the PLC port. A test should confirm three things: clicking Start enters the start branch exactly once, `ConnectRsiDevice` is called only when `UsePLC` is true, and with it false `_passCount` equals the configured default.